The character selection screen's walk counter is named as if it holds item data. It is really a position in the item list, used to build the saved "Character" key for each entry and to pick the selected one. Other names are vague too: a bare `num` parameter, and one that reads `itemNUm` with a stray capital. The level list's counter and a gameplay purchase helper have the same problem. Please rename these so each name says what the value is. Behaviour must not change: the same save keys, the same selection, the same mystery-sprite handling.

In the character selection controller, a private int is advanced once per entry while SetItemData and SetAllItemData walk guiCharacterList. It is appended to "Character" to look up the unlock state. In SetAllItemData it is also compared against DataManager.Instance.SelectedItem to find the selected entry, and it is passed to SetMystryItemForCharacter and SetDirectMystryCharacter. Everywhere it acts as a list index, yet it is called CurrentItemData, which suggests it holds item data. Anyone reading the two walks has to trace it through before knowing what it means.

The fix is a rename to CurrentItemIndex at every use: the declaration, the reset in the start-up code, both walks, and both resets after the walks. I am not moving it to a local loop variable, even though the walks use foreach and a local counter would be tidier. The start-up code sets it and SetAllItemData leaves it at 1 rather than 0, and the doc comment already warns callers about that. Turning it into a local would change when and where it gets reset. That is a behaviour question for separate work, not part of a rename. I keep the reset values exactly as they are, and I leave the comments about them unchanged.

The parameter names get the same treatment. SetDirectMystryCharacter takes `num`, which gives no hint that it indexes guiCharacterList, so I rename it characterNum. That matches the currentCharacterNumber field it sits beside. SelectCharacter's `itemNUm` becomes itemNum, which fixes the odd capital. Both are plain parameters, and C# callers can also pass arguments by name, so renaming them could break a call site that does. I still plan a quick search to be sure nothing passes them by name.

Renaming private fields also needs care because of the Unity inspector. CurrentItemData is private and has no SerializeField attribute, so Unity probably does not serialize it and no scene or prefab data should be keyed on the old name. The public GameObject fields next to it keep their names, so nothing wired in the inspector moves. The same holds for LevelController's private CurrentLevelData, which becomes CurrentLevelIndex. There too it is appended to "Level" for the unlock lookup and used to index guiLevelList for the name and price text. GamePlayController's private PurchaseNow takes a `num` that is assigned straight to currentCharacterNumber, so characterNum fits there as well and keeps the three files consistent.

The string values built from these counters must not change. "Character" and "Level" plus the index are the keys passed to DataManager's GetCharacter and GetLevel, so only the variable name changes and never the prefix or the number. The Debug.Log messages keep their text, including the LevelController one that still says "GetCharacter". Changing log text is outside a naming pass.

There is no new logic to test, so the check is that the project still compiles and nothing behaves differently. Opening the character screen should still show the same unlocked items, mark the item matching SelectedItem as selected, and show mystery sprites for locked mystery items on the layouts other than the button screen. On the button screen, only the selected entry is shown. The level list should show the same names, prices and lock states. Buying from gameplay should still set the current character and flag that the purchase came from gameplay.